The EdgeCollider2D BroadcastMessage blocks hold the checked collider in a local called `variableValue`. The name says nothing about what the value is, and the sibling blocks each name the same thing differently. Readers of these blocks have to work out what the variable holds before they can follow the null check, the broadcast and the output copy. I want the local in every overload to be named after the component it holds, matching the wording used across the block library. Behaviour must stay exactly the same: the same triggers, the same error text, and the same outputs in the same order.

There are four overloads of the BroadcastMessage block for EdgeCollider2D. One takes a method name, a parameter and options. One takes a method name and a parameter. One takes only a method name. One takes a method name and options. Each `In()` does the same four things. It casts `EdgeCollider2DIn.Value` with `as EdgeCollider2D` into a local called `variableValue`. If that local is null, it writes "EdgeCollider2D Instance is NULL" to `errorMessage`, fires "Error" and returns. Otherwise it calls `BroadcastMessage` with the cast inputs, echoes the inputs to their outputs, sets `result.Value` to the collider and fires the default trigger. Nothing is broken here. The issue is that `variableValue` is a generic name that hides the one fact a reader needs, which is that this is the validated collider.

The same pattern appears in neighbouring blocks under other names. The SliderJoint2D SendMessageUpwards blocks call their joint `script`. The EdgeCollider2D name and hideFlags getters use `auto_EdgeCollider2DIn_1` together with a `_notnull` flag. Copying either of those here would not help. `script` is simply wrong for a joint or a collider, and the `auto_..._1` form is unclear and noisy. So I am naming the local after its type in camelCase, `edgeCollider2D`, and doing the same in the sibling blocks (`sliderJoint2D`, plus `isNotNull` for the flag in the getters). One convention that reads the same everywhere is the point of the change.

This is a rename only, so I have to keep every token other than the identifier the same. The `as` cast stays, so a missing input and a value of the wrong type both still become null and take the Error path. The `== null` check still uses Unity's overloaded comparison. The unboxing casts of `optionsIn.Value` stay, so a null options input still throws before any output is written. The outputs are still written only after `BroadcastMessage` returns, so an exception from a receiver still leaves them untouched. The error string and the trigger names do not change.

The main edge case is name collision. The new local differs in case from the type `EdgeCollider2D` and from the input field `EdgeCollider2DIn`, so the cast expression still resolves to the type. I still need to check that no class here declares a field or property named `edgeCollider2D`. If one did, the local would shadow it without any warning. In these blocks the `result.Value` assignment is the place where a mix-up would matter. Each overload is its own class with its own `In()`, so reusing the same local name across the four is fine.

Other files need the same treatment to keep things consistent. There are the EdgeCollider2D SendMessage blocks, the SliderJoint2D SendMessageUpwards blocks, and the EdgeCollider2D name and hideFlags getters. Other component blocks probably follow the same pattern, so I should search for the remaining `variableValue`, `script` and `auto_*In_1` locals rather than assume this set is complete. The comments in these methods describe behaviour, not the variable name, so they can stay as they are.

A test should pin down that nothing observable moved. A null input and a non-collider input should both produce the error message and the "Error" trigger, and leave the outputs unwritten. A valid collider should end up in `result`, have its inputs echoed, and fire the default trigger. A null options value on the overloads that take options should still throw. If those checks pass on both sides of the rename, the rename is proven harmless.